Reading extended data back from drawing objects is unreliable. The integer reader of Xdata.Nth should return 12 whether the entry was stored as a 16-bit integer or as the text "12". GetPointCollection returns nothing for points stored in extended data. Both should read what was written, so stored counts and point lists survive a save and reload.

The int overload of Nth forwards to the string overload, passing the default as text, and runs Int32.Parse on the result. That suits text entries, but an entry stored as ExtendedDataInteger16 has to come back through a string-returning path first. I still need to check whether that overload turns a short into "12" or fails on it. Rather than rely on it, I'll take the raw value from the overload without a default and pass it to Convert.ToInt32. That handles a boxed short and numeric text alike. When the entry is missing and the raw value is null, the boxed defaultvalue is used instead. Non-numeric text still throws FormatException, as before, and I'll reword the comment to match.

GetPointCollection compares against DxfCode.XCoordinate. That is the ordinary entity group code, but points inside extended data carry ExtendedDataXCoordinate, so nothing ever matches. I'll switch the comparison and the summary to ExtendedDataXCoordinate. A test should build a DBText whose XData holds a registered app name, a short 12 and a 1010 point. It should assert that Nth returns 12 even with a default of 5, and that the collection holds exactly that point.